The start-with-Windows option in the program's settings has to find and manage the same startup-folder shortcut that the installer code already creates. Today that shortcut's location is private to the installer class. Other parts of the program should use that one location instead of guessing it themselves.

Right now `SkrotAutostart` is a private static property next to `TenPlik` and `SkrotPulpit`. It joins `Environment.SpecialFolder.Startup` with "Trener Ustawki.lnk". The settings code that handles autostart probably needs to check whether that shortcut exists and create or delete it. It cannot reach the path while it is private. I could copy the folder and file name into the settings code, but then two places would have to agree on the exact name. If they drifted, the setting could say autostart is off while the shortcut is still there.

So I am widening the property to `internal`. That is enough for callers in the same assembly and keeps it out of the public surface. A `public` modifier or a new wrapper method would add more than this needs. `SkrotPulpit` stays private, since only the autostart path is wanted. If the test project is to use the property, it still needs a look at whether internals are visible to it. A test should pin down that the settings side and the installer side resolve to the same Startup-folder file name.